Tests that simulate a fresh start of the game repeat a long reflection call to reset GameManager's private isInitialized flag, and some also reset TextLibrary.isInitialized. A few tests reset only one of the two. I want one shared, consistent way in the test base to say "the program starts again."

The Play base class constructor currently clears GameManager's private static isInitialized through reflection and then sets TextLibrary.isInitialized to false. Several tests copy that reflection line to simulate a restart: the language loop in JobTests, the achievement reload in JobTests, and the progress reload in RuleTests. Some copies also clear TextLibrary and some do not. That makes the tests noisy, and it means a restart may leave text state from the earlier run. I'll pull those two resets into a protected static helper on Play, with a short comment saying it stands for a new run of the program. The constructor and the tests will call it.

WindowManager.isInitialized and the other resets in the constructor stay where they are. They set up the harness rather than stand for a relaunch, so I leave them out of the helper. Tests that used to reset only GameManager will now also reset TextLibrary. That is closer to a real restart and should be harmless, but I still need to check that those tests pass. While I'm in RuleTests, I'll add a test that achievements unlock only when the network is reachable and their level is reached. It should check UNL_LIEUTENANT but not UNL_COMMANDER, and that the unlock is saved to PlayerPrefs.